The lot in/out report reads its HTML template and fills in the lot description, but the columns for the lot's second text and its number have no captions. The report should head those columns with the configured setup captions and should not show the plain heading row.

In the branch that builds the report from GLOTINOUT.HTML, the code reads the template and replaces ?dstr? with GSetupArr(GLOTDESC). The caption placeholders ?ctext1? and ?ctext3? are never filled in, so they appear raw or empty. The rows put the lot's second text in ?cval1? and its number in ?cval3?, so those columns should be headed by GSetupArr(GLTEXT2) and GSetupArr(GLNUMB1). I plan to use GetHtmTableInfo with the <LOTDET> and </LOTDET> markers to split the template. I then rebuild filestr from parts 2 and 3 only, which leaves out the plain heading row, and replace the two caption tokens in that result. Replacing the tokens across the whole file would still leave the extra heading row in place.

I still need to confirm which parts GetHtmTableInfo returns, and that dropping the other parts does not lose the ?dstr? replacement or any markup the later row loop needs. Dropping them could also make filestr no longer hold what later code expects. plotdtlmst probably needs a declaration if one is not already there. A test should generate the report and check three things: the captions read the GLTEXT2 and GLNUMB1 setup values, no ?ctext? tokens remain, and the old heading row is gone.